After the library attaches or detaches a VM storage policy, policy lookups on the same wrapper still return the old policies when the REST backend is in use. Callers must open a new session to see the change. Lookups on the same connection should reflect a reconfigure right away.

The REST wrapper caches one VM's storage profile response, keyed by m_cachedVMStorageProfileMoref and guarded by m_cacheLock. Nothing resets that cache when the library reconfigures a VM. After DetachVMStoragePolicyFromVM, GetVMStoragePolicyForVM and GetVMStoragePolicyForVMDisk on the same wrapper can still return the policy that was just removed. The test hides this by calling m_vc.Connect() to get a fresh TalneRen, and its comment says the back end keeps the last VM's policies for the session's lookups.

I would rather not drop the cache, because repeated lookups depend on it. Instead I'll add a clear method to the REST wrapper that empties the cached moref under the lock. The PBM wrapper gets a pass-through that does nothing when m_restWrapper is null, since only the REST path caches. Every ReconfigVM_Task call that touches policies calls it: the attach retry loop, the single disk-edit task, the empty-profile detach, and the device-change reconfigure. The clear goes right after the call and before the null-task check, so a failed start still invalidates the cache. The test should then check with m_wrapper itself that both lookups return false after detach.